The controller actions that wrap service calls in TryProcess repeat the same two-step pattern in their lambdas. Each one awaits the service, stores the value in a throwaway local (Data, result1, p or result), then returns that local on the next line. Across the BaseData, WMS, WIPBarCode and Equipment controllers this adds clutter without carrying any meaning, and it makes the real service call harder to spot. I want each lambda to return the awaited service result directly. Endpoints, request shapes, payloads sent to the services and responses must not change.

Each action here calls this.TryProcess with an async lambda and a second argument. That argument is the anonymous paging object, LoginInfo, the fInterid wrapper or SData. Inside the lambda the service method is awaited into a local named Data and returned right away. The local is never read again, never logged, never checked. The same shape repeats in the sibling controllers, also under other names: result1 in GetLatestAppInfo, p in the WMS and WIPBarCode actions, and result in the Equipment actions, where in some a multi-line anonymous object feeds the call.

The fix I want is to fold each pair into a single return await. The awaited expression keeps its static type, so the lambda's inferred return type stays the same. TryProcess's generic inference should therefore land on the same types, and the action signatures stay untouched. Every argument keeps its current form. The new { pageNum, pageCount }.ToJson() strings, the fInterid wrapper and SData through the closure stay exactly as they are. The existing comments that describe those contracts stay where they are.

The code does suggest one alternative: drop async from the lambda and return the service's Task directly. I'm not doing that. Removing the await changes when an exception thrown synchronously by a service method surfaces. Right now it lands inside the async lambda's task. Without async it would escape from the lambda invocation itself. Whether TryProcess treats those two cases the same still needs a look, and this change should stay purely cosmetic. Keeping async and await rules that question out. In the Equipment controllers the outer method already returns await TryProcess directly, so nothing is left over there. In this file the outer var result stays as it is.

Because the change reaches many controllers, I need to catch every instance of the pattern, including the files not listed here. The build must still pass, since a type mismatch from inference would appear at compile time. Existing tests or a manual check should show the same response bodies and the same JSON reaching the services. That matters most for a paging endpoint such as GetAllUserMessageRead, the UpdateMessageStatus call and a body-bound action like Notice, all of which should return unchanged results.